In MissionGenerator, the constants holding the locations of the looping missions and looping objectives data are named as if they were web URLs. They are actually Resources-relative asset paths passed to Resources.Load. The misleading names suggest a network fetch that never happens. They should be named for what they hold, with no change in behaviour.

Right now MissionGenerator has two private const strings, loopMissionsURL and loopObjectivesURL, with the values "GoogleSheets/LoopingMissions" and "GoogleSheets/LoopingObj". The only uses I find are the two loaders. One builds missionTypes and the other builds subMissionTypes. Each calls Resources.Load with one of these strings and typeof(TextAsset), then splits the text on newlines. Nothing downloads anything, so the "URL" suffix is just wrong. The "GoogleSheets" folder name probably helped the confusion, since it hints at a remote sheet.

I'll rename the constants to loopMissionsPath and loopObjectivesPath and update both Resources.Load calls. The string values stay the same, so the same assets load. Both constants are private, so no other file can refer to them and nothing else needs to change. I'm not touching missionID_key, because it is a lookup key and not a location. This is a pure rename, so no test is needed. A quick check that both TextAssets still load and give non-empty mission lists would confirm it.